In two places where the crop rectangle for an aspect-ratio setting is worked out, the compression tag is read into a local array named `exifSensor`. The value has nothing to do with the sensor. It is the main compression tag, and it decides whether the Bayer table, the EPSG zoom table, or the computed fallback is used. The name misleads anyone who reads or debugs the crop logic and could send them looking at sensor metadata. I want the local's name to describe what it actually holds, in both places, with no change in behavior.

Both crop-calculation blocks do the same thing today. They allocate a four-element ushort array, fill it by calling `imageFileInfo.getTagValue(EmTagID.TAG_COMPRESSION, ref ...)`, and then compare element zero against `MainCompression.eCFACompress` and `MainCompression.eEpsgCompress`. The CFA case passes `Const.BAYER_BF_IMAGE_NOMAL_DATAS` to `LanveNorUtility.getCropPosFromAspectRateTable`. The EPSG case passes the table returned by `FileIOUtility.getCropZoomNomalSizeDataTables(imageFileInfo.FileType)`. Any other value falls through to the remaining branch. In the first block, a comment already says the table is picked by the main compression tag. The variable, though, is called `exifSensor`, so the comment and the name disagree.

The cause is probably copy-and-paste from code that did read a sensor-related tag. Nothing about the value has to do with a sensor, so the name is simply wrong. I'll rename it to `exifMainCompression`. That matches both the `MainCompression` enum it is compared against and the wording of the existing comment, so the tag id, the enum and the comment all line up.

I also considered pulling the shared logic into a helper, because the two blocks are nearly identical. That would be a larger structural change with its own risk, and what I need now is only a clearer name. Another option was to read the tag into a single scalar instead of an array. That depends on how `getTagValue`'s overloads behave with `ref` arrays, and it could change behavior in a way that is hard to see. So I'm keeping the array type, its size of four, the call and both comparisons exactly as they are, and renaming the local only.

The edge cases are the same before and after. If the tag is absent or holds an unexpected value, element zero keeps whatever `getTagValue` leaves there, and control reaches the fallback branch just as it does now. The rename has to cover every use inside each block: the declaration, the `ref` argument, and both `if` conditions in each of the two places. Because the variable is local to its block, nothing outside it is affected. A quick search for any remaining `exifSensor` in the file is still worth doing, to make sure a third copy isn't left behind with the old name.

For testing, behavior should be pinned rather than changed. An image whose compression tag is CFA should still get trimming values from the Bayer table. An EPSG image should get values from the file-type zoom table. Any other compression should still go down the computed path. Checking that the left, top, right and bottom trimming values are unchanged for each case, in both code paths, confirms the rename is purely cosmetic.